The report date-range control still points at the Elegant.Ui library for its MinusShort date format. The project is being moved off those Elegant.Ui names, so the control should take its date format from the project's own definitions. It must still build and show dates the same way.

In the designer setup of this report control, both date pickers, eDTDate and eDFDate, set DateFormat to Elegant.Ui.DateFormats.MinusShort. The rest of their setup stays as it is: AllowNullValues, the Miladi DateType, the DateValue of 41265 and the zero DefaultValue. The wider effort also replaces Elegant.Ui.Control with Elegant.Ui.ControlBase in ShowError, in the ribbon loops and in the ObdavoControl base class. So the only coupling left in this file is the enum reference. I will point both assignments at Dalratra.Classes.DateFormats.MinusShort and leave every other property alone.

Changing only the qualifier is enough here, with no wider refactor of the designer code. I still need to check that Dalratra.Classes.DateFormats really has a MinusShort member. The DateFormat property on these pickers must accept that type, or there must be a conversion. Otherwise the form will not compile or load. The designer may write the old name back when it regenerates, so that is worth a look. A test should load the control and confirm that both pickers still show their dates in the same short, minus-separated form as before.